The rectangular slab 3D visual model view files import many namespaces they never use, such as FontAwesome.WPF, the DetailingObjects, ShoppingObjects and Sketching namespaces, and LRFD eDesign. This clutter hides the real dependencies, couples the UI to unrelated projects, and makes later refactoring harder. These files should import only what they actually use, and their behaviour must not change.

In this view file the using block pulls in FontAwesome.WPF, BusinessLogic.DetailingObjects, ShoppingObjects, Sketching, LRFD.eDesign, Services.EquationManagers, UIPresentation.Enums, UIPresentation.LRFD.eDesign and the RectangularSlab ViewModels namespace. As far as I can tell, nothing in the file body resolves a type through any of these. The body relies on Eyeshot types, BusinessLogic.Models, LocalizedTexts, Logging, Shared, Globals and the Point2D alias. My plan is to trim the directives only and leave every member untouched. The sibling view files in the same namespace get the same cleanup, including the stale aliases such as BusinessObject, CreationVM and DataGridView.

The main risk is removing a namespace that supplies an extension method or resolves an ambiguous type name. A missing type shows up at compile time, but a lost extension method can silently bind to another overload that is still in scope. Dropping the RectangularSlab ViewModels import is fine while the code references that namespace through its fully qualified name, which still needs a check. The real test is a clean build with no new errors or ambiguity warnings. A quick smoke run of the rectangular slab 3D view should then confirm that rendering and labels still behave the same.